When a character starts a second attack while the first is still in progress, the earlier attack's state timer is not cancelled. It can then end the attacking state too early. Each new attack should restart that state cleanly, so `isAttacking` reflects only the latest attack.

Both attack paths in `CharacterController` play the "action" animation. They then call `StopCoroutine(IsAttacking())` followed by `StartCoroutine(IsAttacking())`. The stop call builds a brand-new enumerator that was never started, so it stops nothing. Any earlier `IsAttacking` run keeps going. It probably clears `isAttacking` when it finishes, which would cut short the flag set by the newer attack and let overlapping runs pile up. The fix is to keep a reference to the running enumerator in a private field. Before starting a new one, I stop the stored one if the field is not null, then store and start the fresh enumerator. Keeping the `Coroutine` handle from `StartCoroutine` would work just as well. The string overload of `StopCoroutine` would require starting by name too, so I avoid it.

Both call sites share the one field, so either attack path cancels the other's pending run, which is what I want. The null check covers the very first attack. The body of `IsAttacking` still needs a look to confirm how it resets the flag. A test should fire two attacks back to back and check that `isAttacking` stays true until the second attack's period ends, not the first's.